In the Mode 0 level menu, the progress star fill hardcodes a divisor of 25, while the "cleared/total" text uses the level array's length. If the level count ever changes, the bar and the text will disagree. Both should count against the same total.

Right now the menu setup reads UnLockLevelOfMode0, takes one less as the cleared count, and sets progressStar.fillAmount to that count divided by a literal 25. progressText formats the same count over levelBtns.Length. Both are 25 today, so the numbers match. The doc comment on levelBtns even warns that the two must be edited together. That manual coupling is the real problem.

I'll divide the fill by levelBtns.Length, keeping the float cast so the division isn't integer division. Then the array becomes the single source of truth, and I'll reword the comment to say that. The Mode 1 menu has the same pattern and gets the same fix. A test should check that 6 unlocked gives 0.2 fill with "5/25", and that 1 unlocked gives 0 with "0/25". If the array size were changed, the fill should follow it.